UI colliders such as buttons, the reward chest, the tap-to-fly tip and the full-screen cover and NoClick blockers sit in the same physics world as the play objects. They can collide with gameplay objects or get in their way. UI should stay clickable but never take part in gameplay physics.

Right now SceneKit.Button creates a GameObject with a tk2dSprite, a BoxCollider and a tk2dUIItem, and leaves it on the default layer. The same goes for the colliders other scene builders attach through SceneKit.Box, like the Reward chest, Tip_fly, Cover and NoClick. So these UI boxes share collision with whatever the game moves around. I'll add a single constant for the UI layer in SceneKit, layer 5, and set it on every button that Button creates. That seems better than adding a flag to Box, because not every Box is UI. The doc comment should say the layer is kept apart from play objects.

At startup, Register will have to loop over all 32 layers and call Physics.IgnoreLayerCollision against the UI layer. The other UI colliders need the layer set at their creation sites. NoClick should probably also get a z offset of -5 so it sits in front when active. tk2d raycasts on the UI layer still need a look so clicks keep working. A test should pin down that a button is on the UI layer and that physics reports the UI layer as ignoring collision with every layer.